The column lists behind the "matched and condition" and "matched and one-not condition" options for delete, update, merge and synchronize start out from unrelated column traits. Today hierarchy, fixed-length, encrypted, spatial, row-version, variable-length and custom-source columns end up pre-selected there, so the generated conditions compare the wrong columns. Each list should instead start from columns that carry the coalesce attribute (or coalesce-destination attribute) for the matching operation. The synchronize matched-and-condition list should start from all non-key columns. Member paths that users exclude must still be honoured afterwards.

Each of these methods follows the same pattern. It reads the member paths from the matching IgnoreOn…ExpressionValue through LambdaExpressionExtensions.GetMemberPaths. It clears the target list on Context, refills it from Context.SizedColumns filtered by a predicate from ColumnMatchCache.AttributePredicates, and then loops over the ignored names. The loop body is what applies the user's exclusions. I leave it alone and only correct the starting set it works on.

The predicates used today have nothing to do with the option each list feeds. DeleteMatchedAndConditionColumns is seeded with IsHierarchyColumn. DeleteMatchedAndOneNotConditionColumns gets IsFixedLengthColumn, UpdateMatchedAndConditionColumns gets IsEncryptedColumn and UpdateMatchedAndOneNotConditionColumns gets IsSpatialColumn. MergeMatchedAndOneNotConditionColumns gets IsRowVersionColumn, SynchronizeMatchedAndConditionColumns gets IsVariableLengthColumn and SynchronizeMatchedAndOneNotConditionColumns gets IsCustomSourceColumn. Those are storage or type traits. A column's storage type says nothing about whether it belongs in a matched condition, so any entity with, say, a spatial or row-version column gets wrong conditions today. It happens silently.

The fix is to swap only the predicate in each call. The update pair moves to IsCoalesceOnUpdateColumn and IsCoalesceDestinationOnUpdateColumn. The delete pair moves to IsCoalesceOnSynchronizeUpdateColumn and IsCoalesceDestinationOnSynchronizeUpdateColumn. MergeMatchedAndOneNotConditionColumns moves to IsCoalesceOnMergeUpdateColumn, and SynchronizeMatchedAndOneNotConditionColumns to IsCoalesceDestinationOnMergeUpdateColumn. SynchronizeMatchedAndConditionColumns moves to IsNonKeyColumn. That pairing is not fully symmetric: the delete lists use the synchronize predicates and the synchronize one-not list uses a merge predicate. I want to check it against how each list is consumed before relying on it. The merge matched-and-condition method and the other synchronize methods between these hunks keep their current seeding; I should look at them to make sure they agree.

I could skip the predicate and seed these lists empty or with all columns. That would throw away the attribute-driven defaults the other options in this file already rely on. Keeping the same Where-over-SizedColumns shape keeps the methods uniform and leaves the ignore loop unchanged. I still need to confirm that every one of these predicates exists on AttributePredicates with the same signature as the old ones. Any missing ones have to be added there, probably next to the existing coalesce checks.

The edge cases depend on the ignore loop. If an ignored name refers to a column the new predicate does not select, the loop has to cope, because the starting set is now different. I need to check what it does in that case before trusting the new seeds. Because Clear() runs first, calling a method twice still does not duplicate entries. An entity with no coalesce attributes now starts with empty lists. The synchronize matched-and-condition list is the exception: it starts from every non-key column, so it can grow noticeably for wide tables.

A test should build an entity that mixes columns with coalesce and coalesce-destination attributes for update, merge and synchronize with plain, key, spatial, row-version and encrypted columns. After each method runs, the matching Context list should hold exactly the columns the new predicate selects. Storage-trait columns should no longer appear unless they also carry the attribute. Keys should be excluded from SynchronizeMatchedAndConditionColumns. A second case should pass an ignore expression and check that the named member is removed from the new starting set.